TextUtilities is hard to work with. Its core helpers have single-letter names (a, b, c, d), with several unrelated operations sharing the name a or c as overloads. On top of that, the same child-element lookup is exposed under six near-identical wrapper names, identifier unescaping under two, and name normalization under two more. Readers cannot tell what a call like TextUtilities.a(x) does without opening the class. I want each helper to have exactly one descriptive public name, the redundant wrappers gone, and every caller using the clear names, with behavior left exactly as it is.

Right now TextUtilities does its real work in methods whose names are unclear. The name a covers four unrelated overloads: child-element text from an XmlNode, unquoting an identifier, building a regex for a qualified name from three parts, and collecting parameter names from SQL into a SortedList. The name c covers a number's text, defaulting to "0", and trimming a string to null. The name b upper-cases an ordinary identifier or delimits it, and d drops everything up to the first dot. Around these sit thin forwarding methods: GetNodeText, GetNodeValue, GetValue, GetStayResident, getNodeInnerText and GetXmlNodeBodyValue all return a(node, name). Unescape and g return a(name), and NormalizeName and f_GetDelimitedIdentifier return b(name). The result is two layers of names for the same logic, and callers use either layer, so a reader has to look through the class to understand a call.

The fix I want is to move each body onto one meaningful name and delete the forwarders. The names are GetNodeText, Unescape, QualifiedNamePattern, GetParameterNames, GetNumberText, TrimToNull, NormalizeName and StripQualifier. Where a good wrapper name already exists (GetNodeText, Unescape, NormalizeName), I keep it and put the implementation there. Keeping the letter methods and marking the wrappers obsolete would also work, but that keeps the unclear names as the real API. Marking the letter methods obsolete instead would still leave twice as many entry points as operations. A straight rename with no aliases leaves one name per operation.

The internal calls need to follow. GetVariable and GetOptionalNodeText call GetNodeText. GetNumberText calls GetNodeText. QualifiedNamePattern calls Unescape on each part. The method bodies themselves stay the same, so the observable behavior should not move. GetOptionalNodeText still gives "" for a missing element. GetNumberText still gives "0" for missing or blank text. TrimToNull still gives null for null or blank input.

Callers elsewhere must be updated in the same change, since these are public statics and the old names stop compiling. That covers the view code that builds a CREATE VIEW pattern with a(this.SchemaName, Name, null) and a(null, Name, null), and AppendNameCounter's use of a(Name). It also covers the procedure statement code using c, b, a(Name) and a(rawStatement, Name), plus a doc comment there that names TextUtilities.a. The catalog-loading code also calls a(SourceNode, ...) and c(CorrelationNode, "LENGTH"/"SCALE"). The dropped aliases GetNodeValue, GetValue, GetStayResident, getNodeInnerText, GetXmlNodeBodyValue, g and f_GetDelimitedIdentifier may have users in other files, so I still need to search the whole solution for them. Anything outside the solution that binds to these names would break too, which is probably acceptable for an internal utilities namespace, but it is worth confirming.

One subtle point is overload resolution with null literals. Under the old names, a(null, "X") could match both a(XmlNode, string) and a(string, string), so the compiler would reject it. Callers had to rely on argument types to pick the right helper. With distinct names, each call site names its intent, and QualifiedNamePattern(null, Name, null) is unambiguous. When I rewrite callers, I have to map each a or c call to the overload it actually resolved to before, by argument count and type, rather than by guessing from context.

Tests should pin the behavior that must survive the rename. GetNodeText should return null for a null node and for a missing child. GetNumberText should return "0" for blank text and the trimmed value otherwise. TrimToNull should return null for whitespace. StripQualifier should return the whole text when there is no dot. QualifiedNamePattern should return null when every part is null, and a pattern with each part escaped and joined by the dot expression otherwise. NormalizeName should quote a name that starts with a digit. A build of the full solution is itself the main check that no caller still uses a removed name.